The calc widget layout code names the width kept free to the right of the widget `offsetWhatever`. That tells a reader nothing about what the value means. Give it a descriptive name so the width calculation is easy to follow. Behaviour must not change. This is part of a wider cleanup of unclear local names in the scripting UI.

The layout code sums `FabricItem.RightSquareBraceWidth`, `FabricItem.SpaceWidth`, the item's `PlusIcon.Width` and `FabricItem.FabricPaddingRight` into a local called `offsetWhatever`. It compares `totalAvaliableCalcSpace` against that sum with a strict greater-than. Only when the check passes does it set `calcWidget.Width` to the available space minus the sum plus `HorizontalOverhead()`. The value is the room reserved on the right for the closing brace, a space, the plus icon and the padding. It is not an offset, so the current name hides its meaning. The nearby comment already describes it that way.

I'll rename it to `reservedRightWidth` and update its three uses: the declaration, the condition and the width expression. I'm deliberately leaving the arithmetic and the strict comparison alone. The boundary case must still stay the same: when the space equals the reserved width, the widget is not shown. I'm also not fixing the `totalAvaliableCalcSpace` spelling here, to keep the change narrow. A rename of a local needs no new test. Existing layout behaviour, including that equality case, should come out identical.